The language-loading code keeps a local whose only job is to hold the two-letter ISO code, and it is read once to seed `language`. This is clutter in a routine whose behaviour hangs on a few culture values. I want it simpler to read, with unchanged behaviour: the same culture decides which resource dictionary loads.

Right now the method reads `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` into `SysLanguageTwoLetterISOLanguageName`, then copies it straight into `language`, which is what the switch and the registry override work on. The extra variable has no other use in this part of the method, so I can give `language` the property's value directly and drop the intermediate. `SysLanguageName` stays, because the comment says the full name is still needed for the pt and zh splits. Before deleting the old name I still need to search the rest of the method for any remaining reference to it. If one exists the build fails, which is easy to notice.

Behaviour should not change. The same property is read once at the same point, before the registry test override can replace `language`. A test should check that cultures such as de-AT and de-DE still resolve to the de-DE dictionary, and that the pt and zh variants still split on the full name.